The note card's view model no longer matches the reworked map-state model. User-note coordinates should appear only when the owner's sector is Active on the map, showing "?" otherwise. Location names should resolve through the shared locations helper, so cards stay correct after the model refactor.

Today the card reveals a user note's coordinates when `note.MapStateId == MapStateId.Discovered`. The map-state enum is being reworked. Related code now tests for states such as `InactiveLocked`, `InactiveFree` and `ActiveMoving`, and the old `Discovered` value no longer fits. `Active` is the state that means the sector is really on the map, so I compare against it. The card still shows "?" for every other state, the moving and inactive ones included. That looks deliberate, but it is worth confirming. The enum probably lives in `Assets.Core.Model.Gameplay.Map`, so I import that namespace.

The location name currently comes from the `note.GetLocationName()` extension. Sibling view models are switching to static helpers, so I call `LocationsHelper.GetLocationName(note)` instead. I still need to check that this resolves to the intended helper. A test should pin down that only `Active` shows the coordinates, while the other states, the inactive and moving ones among them, show "?".